The printer tray combobox polls for printer and tray changes on a background timer. When the control has no window handle yet, its tray list gets filled off the UI thread, and a tick can still arrive after the control is disposed. Also, if TrayNOtUsed is switched off and a real printer is chosen before the next poll finishes, the control may query a printer that does not exist and pop up an error box. The tray list should always change on the UI thread, no tick should follow disposal, and the case above should load the real trays with no error box.

Today mytimer is a System.Timers.Timer, so mytimer_Elapsed runs on a thread-pool thread. ViewCurrentState relies on Me.Invoke to marshal changes to Items and PopupList back to the UI thread, but it only does that when InvokeRequired is true or ihavework is set. Before the control has a handle, InvokeRequired is false, so the list gets filled on the worker thread. A thread-pool timer can also have an Elapsed call queued or running after Dispose has stopped it. Both problems go away if I make mytimer a Windows Forms Timer and handle Tick. Every step then runs on the UI thread, with or without a handle, and stopping the timer in Dispose really ends the ticks. Adding locks or handle checks around the thread-pool callback would be the other route, but it keeps the race and adds more code. The existing pattern still fits: the timer is turned off while a step runs and turned back on after an error too. The comment on ViewCurrentState now only needs to cover callers from other threads. The System.Timers import can go.

The second problem is in createentrys. It decides whether to load trays from the live _TrayNOtUsed field, but the name it loads for is workerprintername, which the earlier poll took. If TrayNOtUsed was true at poll time, the name is probably the "trnotused" placeholder. If the user then clears TrayNOtUsed before the load step runs, the code asks a queue named "trnotused" for its paper sources, and that shows an error box. So I will base the check on the polled name itself, so that no queue with that name is ever queried.

The tests should check two things. First, with no host form, setting PrinterName fires TrayListFilled on the test's own thread. Second, switching TrayNOtUsed off and picking a real printer before the next poll ends with that printer's trays in PopupList and no modal box opened. A third, disposal after the last tick, is harder to test and probably needs a separate look.